The axis-selection and angle tools need to show the axis they act on as an arrow in the 3D view, and today there is no shared way to draw one. The arrow should start at a given point, run along a given direction for a given length in a given colour, and look like the existing handle arrows: a flat line tipped with a shaded cone.

There is an arrow drawer for the handles, but the axis tools (AxisSelection, Angle) have nothing they can call with an arbitrary direction and origin. I'm adding one static helper in this file that takes the axis as a unit vector, a start point, a length and an RGBA colour. I'll build the local frame with MELNOTORMath.AxisFromZ, putting the axis in the third slot so it becomes local Z. I'll write the three frame vectors and the point into an identity matrix in column-major order, multiply it onto the stack, and then draw in local coordinates. That way the line is just 0 to len along Z, and the cone sits at 0.8·len with a height of 0.2·len and a base radius of 0.05·len. I prefer this to computing cone orientation by hand for each caller.

The caller has to pass a unit axis, because the frame does not normalise it. Lighting is switched off only for the line and is left on afterwards, which matches how the handle arrows leave it. A test should check that the line runs exactly from the point to point plus len times the axis, and that the cone tip lands at the line's end.